The main-menu missions test still expects the second mission to read "Sink the first ship in 4 games". The objective the game now shows for that mission is "Hit a ship before any of yours is hit in 4 games". The test should expect that wording so it passes and describes the mission correctly.

The test reads the mission labels from m_Match.MainMenuBefore through _Missions. It compares them, in order, with a fixed list of objective, reward and progress labels for three missions. Only the second objective's text is wrong. The player is probably rewarded for landing the first hit of a game, not for sinking the first ship, so the old sentence describes something else. Its reward label "2" and progress "0/4" stay as they are. So do the first and third missions and the rank and progress assertions after the list.

I could loosen the check to a Contains on a fragment of the text. I'd rather keep the exact, ordered comparison, because it also pins the order of the missions and every reward and progress value. That means writing out the full new sentence. Where that text is defined, whether in the mission data or a localisation table, still needs a look to confirm it matches character for character.